ActionObject still calls the old scene-resource methods for queuing sounds and fetching preloaded effects. The scene-resource API is being consolidated: one method queues audio clips for loading, and one method fetches any resource. ActionObject must use the same methods as the other callers.

Right now ActionObject's preload routine queues data.sound, data.soundFemale and data.beHitSound through InsertNewSoundForPreload. GetEffect asks the scene for GetPreloadedEffect(effectName). Around it, AppearanceObject is moving from RegisterSound to AddAudioClipToLoadList and from _GetPrefab to GetResource. So the scene-resource class now has one way to queue audio and one general lookup. If ActionObject keeps the old names, it depends on methods that are probably being removed or renamed, and the build would break.

My plan is a straight rename at the call sites, not a wrapper. The effect preloads through InsertNewEffectForPreload stay exactly as they are. In GetEffect I keep the null check and the early return, so the fallback path should behave the same, provided GetResource returns null for a missing entry the way GetPreloadedEffect did. I still need to check that, and also whether null or empty sound names are tolerated as before. A test should preload an action that has a hit sound, then confirm the clip is queued and that GetEffect returns the preloaded effect object.